The way our Tally export requests choose their envelope TYPE is fragile. Every envelope is built with TYPE fixed to Data, and the two collection exports (ledger and stock item objects) then get it changed by string replacement inside the HTTP sending routine. That keeps envelope details in the wrong place. If the header wording ever shifts, the collection requests quietly go out as Data. The request type should be settled when the envelope is built, and stated openly at every call site. The transport routine should only send the request and surface Tally's errors.

Right now `Envelope(id, company, tdl)` always writes `<TYPE>Data</TYPE>` into the header. `Post` has two overloads. The one-argument form forwards to `Post(xml, null)`. The two-argument form, given a non-null type, runs `xml.Replace("<TYPE>Data</TYPE>", "<TYPE>" + type + "</TYPE>")` before it opens the `HttpWebRequest`. Only two callers pass a type: the ledger-object and stock-item-object exports in the masters code, both with "Collection". Every other caller, such as the companies report, vouchers, voucher ids and the masters report, uses the one-argument form and gets Data.

The trouble is that the choice between a report export and a collection export belongs to the envelope, but it is made by patching a finished string in the transport layer. The replacement only works if the literal `<TYPE>Data</TYPE>` appears exactly as `Envelope` writes it. Any change to the header text would make the rewrite silently match nothing. Nothing would fail; Tally would just be asked to treat a collection id as a report. It is also hard to see from a call site what kind of request is going out, because the type sits as a trailing argument to `Post`, far from the id it describes.

I'll make the type the first parameter of `Envelope` and write it straight into the header. Then `Post` drops back to a single method taking only the XML, and its summary can describe what it really does, which is to turn Tally's LINEERROR answer into a `TallyException`. I considered keeping the extra `Post` argument with a safer rewrite, but that still hides envelope structure inside the sender and keeps two overloads for no gain. I also considered a separate `CollectionEnvelope` helper. It would duplicate the header, static variables and TDL wrapping, which are otherwise identical. A single type argument is smaller, and it makes every call state its intent.

Every `Envelope` call has to change. The company listing, the voucher fetch, the voucher-id check and the masters report pass "Data". The ledger and item object exports pass "Collection" and stop passing it to `Post`. The ID keeps its meaning under both types: the report name for Data, the collection name for Collection. I'll note that in a doc comment on `Envelope`. Company handling stays unchanged, with the `SVCURRENTCOMPANY` element left out when `company` is null, as it is for the company listing. I should check that no other code in the project calls the two-argument `Post` or the old three-argument `Envelope`. If something does, it probably won't compile, which at least makes it easy to find.

The type string is concatenated without escaping, unlike `company`, which goes through `Esc`. That is fine as long as only the fixed literals "Data" and "Collection" are passed from inside this class. I'll keep it that way rather than take the type from outside.

A test should check that `Envelope("Data", ...)` and `Envelope("Collection", ...)` produce headers with exactly that TYPE and the given ID. It should also check that the company element is present or absent depending on `company`. The two object exports should send Collection and the four report requests Data. `Post` should no longer change the body it is given. A request whose body contains a TYPE other than Data should go out byte-for-byte as built.